The loop that builds each raw-material summary row walks the inner entries of fItemRMSummary through a variable called key2. The name says nothing about what those entries are, so the per-branch aggregation is hard to follow next to the outer key. The loop variable should name what it holds, with the row values it produces left exactly as they are.

For each outer key, the row takes ItemCode and sub_item_name from the pipe-separated parts of that key. It then iterates the keys of fItemRMSummary[key]. From each inner entry it overwrites minimum_level, adds StockQty into stock_qty and Qty into pending_qty, and appends Description after a newline. The existing comments already say these inner entries are per branch, so the inner key is probably a branch and location identifier. Calling it key2 only says it is the second key. Renaming it to branchLocationKey makes each fItemRMSummary[key][...] lookup show which dimension it indexes.

This is only a rename. I change the foreach variable and its four uses in the loop body. The loop still overwrites minimum_level on each pass and still sums the other fields in the same way. Nothing outside the loop refers to the variable, so no other code needs to change. A test is not strictly needed. If one exists, it should check that stock_qty, pending_qty, minimum_level and description for a key with several branch entries come out the same as before.